In GUIRelative, xPercentFrom and yPercentFrom store their result in a local with a meaningless name, num1, so the code is harder to read than it should be. The local should carry a name that says what the value is. Behaviour must stay exactly the same.

Both helpers multiply the width or height by percentOffset. xPercentFrom negates the product when the anchor is MUIxAnchor.Right, and yPercentFrom negates it when the anchor is MUIyAnchor.Bottom. The product is then returned. The value is a signed pixel offset from the anchored edge, but the local is called num1, which says nothing about that. I am renaming it to offset in both methods so the two stay parallel. This fits the same clean-up of generic locals in the camera, steering and texture animation scripts.

I could drop the local and return a conditional expression. I am keeping the assign, negate, return shape instead, because it reads clearly and a rename cannot change results. The signatures stay the same, so callers need no edits. A test should pin the behaviour: for example, width 200 with percentOffset 0.1 gives 20 for Left and -20 for Right, and the same holds for Bottom on the y side.